Family descriptions of predefined families cannot answer a basic question: given a stored field id, which property description belongs to it? Callers that hold a field id, such as storage and dependency code, currently have to scan the property list themselves. We want both a strict lookup that fails on an unknown id and a tolerant one that reports whether it found anything. Family accessibility should also be expressed as appendable versus not appendable. Known families without a limited-access attribute should default to appendable, and unknown families should be not appendable.

`PredefinedFamilyDescription` already builds `_propertiesById` from `PredefinedProperties`, but nothing outside uses it for lookup. The strict lookup can just index the dictionary, so an unknown id throws. The tolerant variant wraps `TryGetValue` and widens the predefined description to the general `IPropertyDescription`. That gives `null` and `false` on a miss. Duplicate property ids still fail while the dictionary is being built, as the existing comment says, so a lookup never has to pick between two matches. `GetProperties` calls `ToReadOnly()` before `Select`, but the result is materialized by `ToList()` anyway, so I drop it.

`FacadePropertiesInfo` currently hands out `PredefinedProperties` itself through interface covariance. I'd rather build it once in the constructor as its own list, cast to `IFacadePropertyInformationProvider`, next to the dictionary. It keeps the same order and the same elements. The accessibility default moves from `FamilyAccessibility.None` to `Appendable`, and the constructor comment must say so.

`UnknownFamilyDescription` has to follow. Its accessibility becomes `NotAppendable` instead of `Explicitly`, and its comment contrasts it with the new default. Its `FacadePropertiesInfo` returns an empty array of the interface type directly. Any other code that switches on the old enum members probably still needs a look.

A test should start the application, create the concurrent facade schema, and check several things. Building's description has the expected facade id, and the type and id map both ways. The field id "Number" resolves to the `BuildingName` property. Asking for a non-facade type throws `KeyNotFoundException`, and a random facade id yields a description whose accessibility is `NotAppendable`.